When a piece that has a stacking socket gets something stacked on it without being moved into place, the stacked piece is attached to the wrong parent. Asking the piece for its stacked piece then returns nothing. Stacking should work the same with or without positioning, so the stack can always be found.

In SetStackedGamePiece the default parent is this.transform. The existing comment even says that without setPosition the piece keeps its world position and is parented to the piece's own transform even when a socket exists. StackedGamePiece looks for the stacked piece under the socket, so when a socket is present the two disagree and the lookup fails. The positioned branch already treats the socket specially. The fix is to start from StackPositionTransform(), which probably returns the socket when there is one and otherwise the piece's own transform. I'll also fix the comment. Pieces without a socket should behave as before. The tag is still set before parenting.

The test builds a Dirt piece, gives it a socket child, stacks a Rock with the default setPosition, and asserts StackedGamePiece returns that Rock. I still need to check how the setPosition branch chooses its parent.